Documents with empty frames (blank fields) currently fail validation with "The frame has no text.", so content with a blank field, such as an empty teaser, can't be sent for translation. Empty frames should be accepted. Frames with control characters should still be rejected.

Today validation rejects any frame with no text. That is why the SDK test's invalid document is just "Hello" followed by an empty string, failing at frame index 1. In the CMS basket the "Contact" item is marked invalid with "The frame has no text." repeated, and it probably can't be exported. Yet empty fields are ordinary content. The import expectations will assume Contact's empty Teaser fields come back empty. So I'll treat an empty frame as valid text with no words, and keep a real content check: a frame that contains a control character still fails.

In the SDK test, the valid document now has an empty frame in the middle. The invalid document needs a different failure, so its third frame gets a BEL character. That pins the error to FrameIndex 2 with the message "The frame contains a control character." Elsewhere, the basket expectation for Contact becomes valid with a word count of 11. The empty-basket checkout test uses "About us" instead of nothing. The import test now covers Contact alongside About us, and each translated item has to reach status 3.